The melee damage badge's weapon-change handler calls the same modifier removal in both branches, in both the if and the else. This duplication makes the logic harder to follow and easy to let drift. I want the handler simplified to one clear flow with the same behaviour: the bonus follows the weapon in hand.

Right now the handler computes `result` from `AttackDamage.BaseValue` and `Factor`. Then it branches on whether `newWeapon.Data.Type` has the `Melee` flag. The melee branch calls `RemoveStatModifierFromSource(this)` and then adds a fresh `StatModifierAdditive` with `StatOrderType.Multiply`. The else branch only calls the same removal. Removal happens on every path, so it belongs before the condition, leaving the branch with just the add. The result is identical: a melee weapon replaces the old modifier, and anything else clears it. That also covers switching from one melee weapon to another, and the case where no modifier exists yet, provided removal is harmless when there is nothing to remove. I'll merge the two comments into one above the removal.

The ranged badge has the same shape, with `WeaponType.Ranged` in place of `Melee`, so I'm changing it the same way to keep the two consistent. A test should check three cases. Equipping a matching weapon leaves exactly one modifier from this source. Swapping between two matching weapons still leaves just one. Swapping to a non-matching weapon leaves none.